TakeOrderApi declares the print-ticket result and the take-status update argument with types that do not line up with our order models. The interface should use the existing online-order detail response and order-main model so ticket printing and take-status updates can be called and bound correctly.

PrintOrderTicket currently promises a RemoteCashierResp of OrderDetailCashierResp. The drawer already has an online-order detail model, OrderCashierDetailResp, so a separate OrderDetailCashierResp would only duplicate it. UpdateTakeStatusTakeWay takes a TakeOrderMain, which is probably not the order-main model the rest of the order code uses; Take_OrderMain is. Rather than write new look-alike classes, I point both methods at the models we have. I keep the aliases "req" and "takeOrder" and the 3000 ms and 7000 ms timeouts as they are.

Supporting pieces change with this. OrderCashierDetailResp is declared in two places, and one of them derives from ApiResponse, so both declarations become partial. The request type and the RemoteCashierResp envelope, which reads "data" as T, also need to exist. The detail model refers to OnlineOrderItem, OrderMainExtForCashier and Take_OrderMain_OldDto, which can stay empty for now because nothing reads their fields. One thing needs a look: OrderCashierDetailResp is itself an ApiResponse with its own wrapped data, and it now sits inside another envelope. A test should deserialize a real print-ticket payload into RemoteCashierResp<OrderCashierDetailResp> and check that the detail actually fills. It should also check that Take_OrderMain serializes under "takeOrder".